The V2 order-request factory for request-for-quote orders can be built, but it cannot produce any requests. Callers need a way to get an RFQ request from a transaction id, direction, quantity and market. Without it, the RFQ path cannot use the V2 request models the way other order types will.

Today RfqOrderRequestV2Factory has only an empty constructor marked NoInlining and no way to build anything. The same is true of the sibling factories for trades, trade-against-quote and stop-limit create, update and cancel. Since a constructor taking transaction id, request type, market, execution policy, direction, order type and quantity is being added to RfqOrderRequestV2, the factory should be the one place that fixes the parameters a caller must never pick. Those are RequestType.PlaceOrder, ExecutionPolicyType.RequestForQuote and OrderV2Type.Market.

I'll have Create return IRfqOrderRequestV2 and take only transactionId, direction, quantity and market. I'm not exposing policy or order type, because an RFQ here is by definition a market order under the RFQ policy. I'll add a summary saying so. The file needs usings for the Direction and OrderV2Type enums from the SOLRIRO endpoints namespace, for the domain model namespaces, and for aliases where ExecutionPolicyType and OrderExpiryType names probably clash. A test should check that the result carries PlaceOrder, RequestForQuote, Market, and the passed direction, quantity, market and transaction id.